The helper that simulates a keystroke to the focused control sends only the key down and the typed character, never the key release. A focused button therefore never clicks when space is simulated on it. Simulated keys should behave like real ones, releasing the key too, so that space on a focused button clicks it.

SendKey currently builds a WM_KEYDOWN message and hands it through the parents' ProcessCmdKey and the box's KeyDown filter. Unless the key is taken or suppressed there, it then sends WM_CHAR to type the character over the selection, and finally calls HandlePostButtonClick. No key-up message is ever delivered. A Button clicks on the release of space, not on the press, so a focused button never clicks when space is simulated. I can't use SendKeys instead, because it types nothing under Mono.

My fix is to send a WM_KEYUP with the same key as WParam through box.WindowTarget.OnMessage after the key-down and char handling. It goes out whether or not the key down was taken, just as a real release would follow. It is skipped if the box has been disposed in the meantime, because the earlier handlers may close it. NativeMethods needs a WM_KEYUP constant. A test should pin down that simulating space on a focused button raises exactly one Click, and that ordinary typing into a text box is unchanged.